The end-to-end tests leave event handlers attached to the `DataCache` and `UpdateQueue` singletons. A test that subscribes to `Event_BookInfoUpdate` or `EventStatusChanged` never detaches the handler. The handler keeps running in later tests and keeps writing to locals of a test that has already finished. This grows worse as more tests drive the phone app, so results can depend on test order.

Every handler a test attaches should be removed when the phone is reset. The book-removal test should also wait until the book's folder is actually gone, not check for it once.

Several tests in this file subscribe straight to the singletons, for example `UpdateQueue.getInstance().EventStatusChanged += ...` or `DataCache.getInstance().Event_BookInfoUpdate += ...`, and never unsubscribe. The singletons live for the whole test run. Each lambda stays attached after its test ends and goes on adding to lists or setting ints and bools that belong to dead tests. The helpers `Fetch` and `Shelve` remove their own handler, but only after `Until` succeeds. If `Until` fails, the handler stays attached too.

The fix is to let the phone helper own these subscriptions. It will get `OnBookInfo` and `OnStatus`. Each one attaches the handler and records a matching detach action in a static list. `Reset` runs that list and clears it after quitting the previous app. I prefer this to adding `-=` lines in every test. Explicit detaching is easy to forget, it is skipped when an assertion throws, and it clutters the tests. Cleanup in `Reset` runs before every test that begins with a reset, whether the last test passed or not. `Fetch` and `Shelve` will use the same helpers and drop their manual `-=` lines, so every subscription follows the same rule.

One edge case matters. Handlers registered through `Fetch` now stay attached until the next `Reset`, not until the fetch finishes. They only set a local that is already assigned, so keeping them a little longer does no harm. Detaching happens after `PhoneHost.Quit()` and a short wait. Callbacks still pending from the old app can probably still reach a handler during that window. That seems acceptable for now, but it is worth a look if any flakiness remains. Tests that never call `Reset` would keep their handlers until some later test resets. The new job and rule tests all start with `Phone.Reset`, which covers them.

In the removal test, I will drop the name-based `isBookExistig("永生")` assertion and the `Phone.Flush()` call, and replace them with `Phone.Until` polling until the directory "books/book1002mvb" is gone. Deleting the folder probably happens off the test thread, so a single check after a flush can race with it. Polling states what I actually mean: the folder disappears eventually. The test still checks `isBookExistig(id)` immediately and checks that the chapter content is null afterwards.

Each of the five subscriptions in this file simply switches to `Phone.OnStatus` or `Phone.OnBookInfo`, with the same lambda body. The tests keep their assertions and should behave the same when run alone. What the suite needs to show is that tests no longer depend on order. The job tests run many updates and searches after these tests, and should pass with no stray counters or lists being changed by earlier tests.